This activity is hard to read and easy to break. The drawer menu entries ("Park View", "Settings", "About", "Logout") are typed out as raw strings twice: once when the tree is built and again in the click handler. If one copy changes, the other silently stops matching. The platform string sent when unsubscribing from notifications is another bare literal. A typeface style is passed as a plain 0, a comment points at a fixed line number, and the tree-building loop uses names like temp and tempPark. I'd like this tidied up so that app behaviour stays exactly the same.

Right now the drawer is built in the tree-construction method. Four TreeNodes go under the root, and each gets a hard-coded key ("Park View", "Settings", "About", "Logout") plus a localized display string from Resources. The code then finds the Park View node again with GetChild("Park View"). HandleMenuClick copies node.NodeMenuType into a local, switches on it, and for MenuType.Menu switches on node.Name against the same four literals. The key and the case label must agree character for character, and nothing ties them together. A typo or rename in one place would stop that menu item from doing anything, and the compiler would not complain.

I want one named definition for each menu key, used both where the node is created and where the click is dispatched. The case labels need compile-time constants, so these have to be const strings, not static readonly fields. The shared Constants class is the natural place for them, under a nested MenuItems group. Other files are already moving their own literals there, such as the log file name. I'll check which members Constants has. Constants.MobileOS and the MenuItems names are probably new. The values have to match the old literals exactly ("Park View", "Settings", "About", "Logout"), because the node name and the lookup must keep lining up. Only the keys change. The localized display strings stay as Resources lookups. The switch can also read node.NodeMenuType directly, since the local variable adds nothing.

The logout path passes "Android" as the platform argument to ConnectionManager.Instance.UnsubscribeForNotifications. I'll move it to a MobileOS constant with the same value. The server probably expects this exact string. The matching subscribe call elsewhere should probably use the same constant so the two can't drift apart, and I still need to look at that. The Firebase API key placeholder next to it is not part of this cleanup.

SetTypeface(font, 0) only compiles because a literal 0 converts implicitly to an enum. TypefaceStyle.Normal says what is meant and has the same value, so the toggle button looks the same. The comment above the _location dialog check says "Line 127" sets the value back to thank_text. Line numbers go stale with any edit, so I'll refer to "the assignment below" instead. The explanation itself stays accurate: the dialog shows once per value other than thank_text, and _location is static.

In the tree loop, temp and tempPark say nothing about what they hold. Renaming them siteNode and parkNode makes the site, park and unit nesting readable, and it matches the comment that describes that hierarchy. The null checks on Plants and Units stay as they are, so sites or parks without children still end up as leaf nodes. The site, park and unit nodes use data names as their keys. Those are only compared in the inner switch when the type is MenuType.Menu, so a site that happens to be called "Settings" could not trigger the settings action before or after this change.

The behaviour to pin down is that nothing changes. The four menu constants and the platform constant must equal their old literal values. The built tree's Park View child must still be found by name and hold the sites. Tapping each menu entry must still open Park View expansion, SettingsActivity, AboutActivity, or the logout flow. A simple test can compare the constant values against the expected strings. A quick manual run through the drawer will confirm the dispatch still works.